The poison review command takes a PoisonId such as "execution-<32 hex>" or "raw-<64 hex>". Today it parses that argument as a bare Guid and prints its usage text with the job's numeric ID. Operators copying a PoisonId from the poison list therefore cannot inspect, close or replay the item. The command should take PoisonIds exactly as the list prints them and reject malformed ones with the usage message. Help and usage text should name the job. The group worker should also keep skipping messages for jobs it does not serve.

Today, inside the store's poison lookup, an inline check accepts two forms. The first is "execution-" followed by a GUID in "N" format. The second is "raw-" followed by hex digits, with a total length of 68. Anything else throws ArgumentException, which tells the caller to use the PoisonId from the poison list. The review command now needs the same test up front, so it can print usage (exit 1) before any storage call when given something like a bare dashed GUID. Copying the logic into the command would let the two drift apart. I will lift it into an internal static IsPoisonId on the store and have the lookup call it. The lookup keeps ThrowIfNullOrWhiteSpace first, and IsPoisonId itself treats null as false so the command can pass a possibly-missing argument.

The expression needs care with precedence. The old form negated two conjunctions. The new form is a single positive disjunction of two conjunctions, and && binding tighter than || keeps the grouping correct. Slicing with poisonId[10..] is only reached after StartsWith passes, so it cannot run out of range. On the raw branch, the length test comes before the hex scan. A well-formed ID whose item does not exist still reaches the lookup, and that lookup's "was not found" message must reach stderr with exit 1.

Separately, the worker group's job list is probably exposed as Jobs now rather than Bindings, so the offline-skip check in the lease path has to use that name. Its behaviour must stay the same: an unbound job is skipped with OfflineSkipped and storage is never touched. Tests should cover several cases. A bare GUID should print usage. Valid execution- IDs should inspect, close and replay. An unknown ID should give a lookup error. A group worker should serve each job from its own queue.